Editing a test from the main window misbehaves in several ways. After I edit a test other than the first one and close the editor with OK, the main window does not reliably keep that test selected, so the steps shown and what a second Edit opens may not match. Edits I make in the step editor before running from it are not kept. The jump/loop lines sent to the instrument for a partial run do not line up with the run's own step positions. I want all three fixed and covered by tests.

The editor tests go through Edit, which opens the main form, selects a row in dataGrid_TestList, presses button_Edit and runs a callback once the StepList is frontmost. The OK case only edits test 0's AC voltage and then checks in Kept that a user copy of the category exists and that the step grid shows 100. That never checks which test is current afterwards. Because the current row is already 0, a lost selection would go unnoticed. On the binding side, saving a test replaces CurrentCategory2.Test[testIndex] and calls RefreshCurrentTests, but CurrentTest is not set again. It is probably left on a stale object or falls back to the first row. So the test should edit test 1, which is a DC test, and assert that row 1 is still the CurrentRow. It should also assert that bindings.CurrentTest is the same object as CurrentTests[1] and that the DC voltage column reads 20. The built-in category's test 1 must still hold 28 V, and Save As must stay enabled.

The selection should also survive a second round. While still inside the same main form, I want to press Edit on another test, now in the user category, change its time, and check that it is kept and current too. To do that I am pulling the select, press, answer and rethrow logic out of Edit into a Press helper. Edit then calls Press, and the after-callback can call it again. Kept becomes parameterised by test index, column name and expected value, and it returns the bindings so the caller can make the extra checks.

The run-from-editor test currently cheats. It sets step.Time directly on the StepData, which skips the grid, and it closes with Cancel, so it says nothing about whether the edit survives a run. In the run path, validation rebuilt _currentSteps from _currentTest. That threw away the edited step models, which are the ones that know they were changed, so OK after a run probably saw nothing to keep. The fix is to validate against a separate set of fresh step models. The test should type the three times through the grid with Type, close with OK, and then check in the main window that the user category is selected and that step 0's time reads 1.

The same test should also pin down the jump lines. SetProgEditJump was being passed step.Number rather than nStep, the step's position in the program sent. With step 0 toggled off by the content click, the run probably sends two steps. Their PROG:EDIT:JUMP lines must then carry indices 0 and 1, one per run step. The existing check that PROG:STEP:END? answers 1 stays.

To see the commands I need a recorder on the VISA session. The VISA interop types are embedded, so the test assembly cannot implement them. A RealProxy around the resource manager, which wraps whatever Open returns, can log each WriteString. The recorder is installed in the before-callback, right after the instrument is chosen, so it catches the next VisaOpen. The commands list is a captured local that stays null until then, and it is only read inside the run.

One edge case is the argument order of Edit. The run test used to pass null for after and the instrument setup as before. Now the new checks take the after slot, and the setup stays in the before slot, so I have to keep that order straight.